Several scene-building spots give a text an I2 localization term and a parameters manager. Each one repeats the same two component additions by hand: the roulette's "spins left" text, the mission card reward texts, the VIP popup, the restart panel and the shop's big-spins label. The copies drift in order and form, and a new localized text is easy to get wrong. I want all of them set up one consistent way.

Today each call site adds an `I2.Loc.Localize` and sets its `mTerm`, and adds an `I2.Loc.LocalizationParamsManager`. Where a controller needs the parameters, the result goes through `Build.Set`. In the mission cards the Localize line comes before `Build.Set` stores the reward text, and only afterwards is the params manager added. In the roulette, for the spins-left text, the params manager is added first, then the Localize component, and nothing keeps the manager. Some files spell out `I2.Loc.` and one imports the namespace. The fix is a small `Build.Localized(Component text, string term)` helper that adds Localize with the term and returns the params manager, so call sites can pass the result straight into `Build.Set` or ignore it.

I take `Component` rather than `Text` so that both the legacy `Text` and TMP `TextMeshProUGUI` fields work. For the spins-left text the order of the two components flips, with Localize now first. I expect that is harmless, but I should check that nothing reads the manager before the Localize component exists. Once every use goes through the helper, the `using I2.Loc` in the main scene file becomes unused and can go. A test should confirm that each localized text ends up with exactly one Localize component carrying the expected term and one params manager. Where a field is set, that field should reference the same manager.